In a cluster, forcing a secondary server to take the primary's configuration does not work today. It fails with a "not implemented" error, and so does pushing test mode to a secondary. An administrator needs both to work: the primary should copy its full configuration onto a chosen secondary, and the clustering features depend on this. Bad requests should fail with clear errors, for example a request from a non-primary server or one aimed at the server itself.

Today ForceOverwrite in the cluster manager just throws NotImplementedException("issue 4"), and the proponent objects created per secondary carry only an ID and a name. Now that the configuration accessor can really connect and invoke remote calls, and the manager can ConnectTo a server by its ID, I can implement the overwrite. First I guard that this server IsPrimary, throwing NotPrimaryException otherwise. I also refuse when the target ID equals our own machine row's ID, since overwriting ourselves over the admin channel makes no sense.

Then I connect, take a Copy of the config under the config lock, and send it with OverwriteConfig. I send outside the lock so a slow remote call never blocks other users of config. After success I look up the row again under the lock, because it may have been removed meanwhile. If it is still there, I bump the proponent's contact time through KeyWatcher. The remote is always closed in a finally block.

Proponents now need the manager, for SetTestMode, so their construction passes this. Tests should cover the non-primary and self-target errors, closing the connection on failure, and the timestamp update.